The form has no moving element yet: it only shows the animal-matching controls and the clear button. I want an apple to appear near the top right of the window when the form opens, fall on a timer, and stop when it reaches a ground strip along the bottom. It must not sink through the ground or keep moving after it lands. This is the first test of the existing sprite, motion, collision and game-timer classes working together on a real form, so the behavior needs to be deterministic enough to test.

Right now the constructor builds the labels, check controls and the clear button at (375, 530), and nothing animates. The game classes already exist: Maca, Chao, TempoJogo and the shared collision area on ObjetosDeJogo. My plan is to make the apple, ground and timer internal fields so a test can reach them. The ground is a brown strip at y 590, 800 wide and 30 tall, and its sprite limits have to match its control bounds. The apple is initialized at a fixed start point, which I keep as two constants (700, 10). As I understand it, the apple's Localizacao is an offset from that start rather than an absolute position, so on every tick I rebuild the control Location from the start constants plus the offset. I also copy Left and Top back into sprImg so the collision test uses current coordinates.

One trap is that TestarColesao probably writes into the same static AreaColesRect. So I have the ground refresh its area first, copy the value into a local Retangulo, and only then call the test on the apple. If I passed the static field directly, it could be overwritten during the call. I set Cair and start the timer in the Load handler instead of the constructor, so nothing moves before the form is shown. Once Cair goes false I stop the timer so the apple stays put.

The test shows the form and raises OnTick once, and the apple's Top should increase. It then keeps ticking, with a limit of 1000, until the timer turns off. At that point Coles1.Colidiu should be true, the apple should have registered "alvo01", and its Bottom should sit 1 to 2 pixels below chao.Top. One more tick should leave Top unchanged. That last check probably depends on Mover doing nothing once Cair is false; I still need to confirm that.